Two related bugs in a scene component. Planar shadows cast by point lights and spotlights come out wrong because the shadow projection uses the light's direction as if it were a position. The world-space bounding sphere also sits in the wrong place once an object is rotated, pivoted, scaled off-center or parented. Shadows from non-directional lights should project from the light's actual location, and the bounding sphere's center should follow the object's full world transform, so that culling and picking stay correct.

The shadow code builds the vector it passes to Matrix.Shadow from XDirection, YDirection and ZDirection for every light, with lightPosW as the w component. For a directional light that is right, since Shadow treats the vector as a direction. For a point light, the existing comment admits the direction is being treated as a position, so the shadow is projected from an arbitrary point. I will branch on light.Type. LightType.Directional keeps the direction components, and every other type uses XPosition, YPosition and ZPosition. lightPosW itself is computed above this point and I leave it alone. I assume it already gives 0 for directional lights and 1 otherwise, but I should check that. For the shadow, a test should compare the matrix for a point light placed away from its direction vector against Matrix.Shadow called with the light's position.

The bounding sphere update sets the center to boundingSphere.Center plus Position. That ignores rotation, pivot, scale and the parent, as the existing comment says. Transforming the local center by GetWorldMatrix() covers all of these in one step and should give the same center the renderer uses. I keep the radius as the largest axis scale times the local radius. That stays conservative under uneven scale, but it probably misses any scale inherited from the parent, which is worth a look. This only runs when changed is set. If a parent moves, the flag may not be set on the child, so the child's sphere could go stale. For the sphere, a test should rotate and scale an object whose local center is off the origin and check that the world-space center matches the transformed point.